Photo handling breaks when the report maker runs under Mono on Linux or macOS, which the new headless test suite does. Photo paths are built with a hard-coded backslash, so photos in subfolders cannot be found. EXIF data such as the shooting date is lost when a bitmap loaded from a stream has no property items. Renaming a photo lowercases the whole path, which changes directory names on a case-sensitive file system and makes the move fail or land in the wrong place. The photo code needs to work the same on Windows and on Mono.

The photo class turns a stored ShortPath, which uses forward slashes, into a full path in two places: the print-photo fallback and OriginalPath. Both replace "/" with "\\". On Windows that is fine. Under Mono the backslash is an ordinary file-name character, so "sub/a.jpg" becomes a single file name that does not exist. I will replace '/' with Path.DirectorySeparatorChar instead. That still gives backslashes on Windows and gives the right separator elsewhere, so the old behaviour is unchanged where it already worked.

LoadExifInfo passes the bitmap to JpegExif. Under Mono, an image opened from a stream probably comes back with an empty PropertyItems array, so EXIF reads as empty. When PropertyItems.Length is 0, I will fall back to building JpegExif from OriginalPath, which reads the file directly. I am keeping the bitmap path when it has items so the Windows code path does not change. One edge case: a JPEG that truly has no EXIF will now be read twice, once from the bitmap and once from disk. That costs a little but the result is the same.

The rename setter lowercases both the old file name and OriginalPath, then does a string Replace. That is wrong even on Windows: if the name also appears earlier in the path, that earlier part gets replaced too. On a case-sensitive file system the lowercased directory may simply not exist. I will build the new path by combining the directory of OriginalPath with the new value, and stop lowercasing oldName. The rest of the setter, the FileExists check and the ShortPath update, still needs a look to confirm it does not depend on the lowercased form.

Tests should cover three things. First, a photo stored under a slashed ShortPath resolves to a real file. Second, EXIF dates survive loading under Mono. Third, renaming a photo in a mixed-case directory moves the file and keeps the directory's case.